When a truth value is deleted while a lattice is loaded, the operation grids for conjunction and implication are torn down before the operations are regenerated and rebuilt. This clearing is redundant: the grids are fully rebuilt from the regenerated operations anyway. Deletion should leave the grids showing the operations for the reduced value list, with no separate wipe of the grids beforehand.

Right now DeleteTruthValue, when a lattice is loaded, resets the order binding and clears Orders. It also sets DataSource to null and clears Columns on both dataGridViewI and dataGridViewK. It then clears the stressers, calls RemoveTruthValue, regenerates operations with GenerateOperations, and calls UpdateKonjunkce and UpdateImplikace. Those two update methods rebuild the grids from the new operations, so the earlier teardown of the grids seems to do nothing except add churn and an extra empty redraw. I am dropping the explicit null-and-clear of the two grids and leaving the rebuild to the update methods. The doc comment says the operation grids are cleared and the inline comment says they are "cleared above", so they need rewording.

The one thing I still need to confirm is that UpdateKonjunkce and UpdateImplikace really reset columns themselves, or rebind in a way that drops columns from the old, larger value count. If they only append or rebind onto existing columns, stale columns for the deleted value could remain. A test should delete a value from a lattice with several values. It should then check that each grid has exactly the rows and columns for the remaining values, with no leftover header for the deleted one.